When the wire length box holds something that is not a whole number, for example text or a decimal, saving the device settings fails with an unhandled parse error. Instead the form should show the same "fill in all fields" error and let the user fix the value.

When validateSelection reports nothing missing, the save handler builds the relay list from the switch name and value boxes and attaches it to device. It then assigns device.WireLength from int.Parse on txtWireLength.Text. Validation probably only checks that fields are filled, not that they are numeric, so a non-integer entry reaches int.Parse and throws. I want to parse the wire length with int.TryParse before anything is added to relayContent or written to device. On failure I show XtraMessageBox with Strings.master_fill_in_all_fields and return, and on success I assign the parsed value. Doing this first keeps relayContent free of half-built entries.

Reusing the existing message avoids adding a new resource string, though it is a little vague for a bad value rather than a missing one. txt1 and txt2 are still read with int.Parse just after, so the same failure remains for bitduration and breaktime. I am not changing those here. A test should cover a non-numeric wire length, which should give the error dialog and leave device unchanged, and a valid integer, which should be stored in WireLength.